Converting an EMF or WMF metafile to a raster format such as PNG through the image-convert menu does not give a proper raster file at the metafile's own size. Saving as WMF or EMF should keep working as before. The metafile's thumbnail should also render correctly rather than through the thumbnail call.

When saving, the code calls myMetafile.Save with whatever ImageFormat the user picked. GDI+ has no encoder for a metafile, so a PNG or JPEG request probably fails or gives a file that is not really the requested raster format. That is the problem. I keep the direct Save only when aFormat is Wmf or Emf. For any other format I draw the metafile into a Bitmap with new Bitmap(myMetafile) and save that bitmap. This makes the output the metafile's own Size. I wrap the bitmap in using so the GDI object is freed. The thumbnail path has a related issue: it goes through GetThumbnailImage with a dummy abort callback, and that call is unreliable for metafiles. I build the 256x256 bitmap straight from the metafile with the size constructor instead.

A test should build a small EMF containing a filled black rectangle, select it, and convert it to PNG. It should then check that no message appeared, that the file's RawFormat is PNG, that its size equals myMetafile.Size, and that a pixel inside the rectangle is black.